In the InventoryGui postfix that handles bot backpacks, the local holding the currently open container is named `recolhido` ("collapsed" or "put away"), which suggests the opposite of what it holds. It should be renamed to match its meaning so the weight-badge logic reads correctly, with no change in behaviour.

The postfix reads `__instance.m_currentContainer` into a local called `recolhido`. It uses that local to decide whether to hide the chest's weight badge through `EsconderPesoDoBau`. It returns early unless the container is a bot backpack according to `BotBody.EhMochilaDeBot` and `m_containerWeight` exists. It then looks up the `BotBody` in the container's parents to read its `Status`. The value is always the container the player has open, but the name says "put away". Anyone reading the hide/restore condition could think it handles a closed backpack.

I'll rename the local to `aberto` ("open") everywhere it is used in this method. I'm keeping Portuguese to match the surrounding identifiers. This is a pure rename: the null checks, the bot-backpack test, the early return and the `GetComponentInParent<BotBody>` lookup all stay the same. The variable is local, so nothing outside the method needs to change. A test isn't strictly needed, but an existing check that the badge is hidden for a bot backpack and restored for a normal chest should still pass.